The floorplan view has several small but visible bugs. The "please wait" toast after a too-quick click often says "0 s" while the user still has to wait. When several waypoints move, the view can wrongly decide nothing changed and skip the follow-up. After the floorplan image is replaced, its destroy cleanup can act on the wrong texture. The GPS handling throws while no floorplan slide is loaded. The location marker's heading is wrong because it mixes units. All of these should behave correctly, with no change to the view's features.

Each of these is a small correctness slip. In the click throttle, `(int)(MIN_ELAPSED_TIME_SINCE_LAST_CLICK - ms) / 1000` truncates to an int before the division by 1000, so any remaining wait under a second shows as "0 s" and every other value is rounded down. Dividing first and taking the ceiling gives the number of whole seconds the user really has to wait. In the waypoint loop, `hasSomethingChanged = changePosOnFloorplan(item)` overwrites the flag on every pass, so only the last waypoint counts. OR-assigning keeps the flag true if any item moved. I keep calling `changePosOnFloorplan` for every item and do not short-circuit, because each call has to update its own waypoint.

The `OnDestroyListener` lambda reads the field `floorplanImgSpriteGO` when it runs, not when it is created. If the field is later pointed at a new image object, destroying the old one would read the new one's SpriteRenderer and destroy the wrong texture. Capturing the current object in a local before building the lambda ties the cleanup to its own GameObject. In the GPS block I add a null check on `currentFloorplanSlide` before reading `floorplanDetails`, because this code probably runs every frame, including before a slide is set. I still need to check whether `floorplanDetails` itself can be null.

For the marker heading, `transform.rotation.y` is a quaternion component, not an angle, so subtracting a compass heading in degrees from it is meaningless. `eulerAngles.y` is in degrees, which matches `Input.compass.trueHeading`. Tests should check that the toast reads "1 s" when 200 ms remain, that the change flag is true when only the first waypoint moves, and that the GPS update does not throw with no slide loaded.